In D04_HelpWindow, both the per-page HTML conversion and the combined export rewrite Markdown links into a local variable named md2. That name says nothing about what the text now holds, which makes the two paths easy to confuse when reading or changing them. The variables should be named for what they contain. Behaviour must not change.

There are two places that take the raw Markdown and run the same regex over ".md" link targets before handing the text to this._converter.Convert. In the first, each known target becomes "<guid>.html" and unknown targets are left alone. The result is written to a temp file named through this._mdToHtml. In the second, targets inside the current export become in-page anchors and other targets keep their .md form. The converted HTML is then trimmed by ExtractBodyContent. Both results are called md2, so when I read either block I have to scan the lambda to learn what kind of rewrite happened. I will name them mdWithHtmlLinks and mdWithAnchorLinks, since that difference is what sets the two texts apart.

I am not pulling the shared regex into a helper. The two replacement lambdas differ in both key and output, so the shared part is only the pattern, and factoring it would hide more than it saves. This is a pure local rename, so each Convert call only needs its argument updated. Nothing outside these scopes refers to these locals. A test does not need to change; existing conversion output for both paths should stay byte-for-byte the same.